The Sufrib export groups inspections only by reason and method of inspection. Inspections that belong to different jobs therefore end up in one group. The client and contractor written for each group are simply the first participants of a fixed type in the whole model, not the parties of that group's job. Because the Sufrib import creates one job per group, an export and re-import does not give back the original jobs and their participants. Each exported group should hold one job's inspections for one reason and method, carrying that job's client and contractor.

Today the group list comes from two joins, sections with section inspections and nodes with node inspections. Each joined row becomes an ExprotedGroupModel. Its client and contractor refs come from the object's OBJ_ClientRef and OBJ_ContractorRef. Its reason and method come from the Code of the InspectionPurpose and InspectionMethod navigation properties. Its city and territory number come from m_model.Municipality. The union is sorted descending by contractor, client and city, then grouped on reason and method only, and the first of each group is kept. When the group is written, the client name is the first participant with PAC_Type "A" and the contractor the first with "B". Inspections are picked by INS_Group_FK matching GroupId.

The root cause is that the job never enters the group key. Two jobs with the same purpose and method collapse into one group, and the participant lookup is global. The Sufrib import creates one job per group, so the job has to be part of the key. The job also has to be where client and contractor come from: its "CLI" and "CON" participants, found through the job-participant links in Jobpxs.

I'll build every group through a single helper that takes the job FK, INS_Purpose, INS_Method and the object's OBJ_City, so the section and node paths can't drift apart. It sets JobRef, takes LocationRef from the matching job's JOB_Location_REF, and resolves ClientRef and ContractoRef by joining the job's Jobpxs rows to participants of the wanted P_Type. The group key becomes job, reason and method. For picking a group's inspections I'd rather not keep the INS_Group_FK/GroupId filter. That would leave a second notion of "group" that has to agree with the key I group on. Instead, a shared IsInGroup predicate compares job, purpose and method, and both the section and node filters use it. The writer then looks up client and contractor by the group's refs and takes P_Name1. The existing behaviour stays: a missing contractor becomes "-" and a missing client stays null.

Some edge cases need care. An inspection without a job has a null JobRef. Nullable equality makes all such inspections one group per reason and method, with no location and no participants. A job with several CLI or CON participants yields whichever the join returns first. City now comes from each object. Within one key, client and contractor are the same because they derive from the job, but city can differ, so the descending sort decides which city the kept group shows. NormClit, AssetType, AssetAddress and TerritoryNumber are no longer filled in. I need to check whether anything downstream still reads them. The per-row lookups over Jobs and Jobpxs repeat for every inspection. That is acceptable for now, but it is a candidate for caching per job if exports get large.

Elsewhere, ExprotedGroupModel needs JobRef and LocationRef, and its ClientRef and ContractoRef must become Guid? to hold participant keys. The writer's participant queries and inspection filters move to the new fields, as described above. Any other code that used GroupId or the removed fields needs a look.

Tests should cover several cases. Two jobs sharing a purpose and method must give two groups. One job with two methods must give two groups. Section and node inspections of the same job, purpose and method must land together in one group. Each group's client and contractor names must come from its own job's CLI and CON participants, and a missing contractor must come out as "-". Inspections without a job should also be pinned down, so the null-key grouping is deliberate rather than accidental.